The transform visibility helpers are all stubs at the moment. IsOnScreen always returns false. The screen-position helpers always return zero. IsNearToTarget is always false. GetNearestTransform returns null and GetNearestTransformIndex always returns 0.

Anything that depends on them breaks. That includes off-screen indicators pinned to the canvas edge, proximity checks, and picking the closest target from a set. The helpers need to do what their names say: report whether a transform is in the main camera's view and give its position in canvas space, both with and without clamping to the canvas bounds less an optional margin. They also need to check distance against a maximum and find the nearest of several targets.

Every extension method in TransformVisibility returns a constant. Callers get no usable information from any of them. As a result, no UI marker ever reports its target as on screen, every indicator lands at the canvas origin, and the nearest-target lookup either gives null or always picks the first entry. I need to fill these in without changing their signatures, because callers already depend on them.

For visibility I go through the main camera's WorldToViewportPoint. The point counts as visible when z is greater than 0, which means it is in front of the camera, and both x and y fall within 0 to 1 inclusive. Camera.main does a lookup each time, so I keep the camera in the _mainCamera field and fetch it again only when that field is null. The field is probably declared further up the class and needs checking. For the canvas position I centre the viewport coordinates by subtracting 0.5 and multiply by the canvas rect's width and height. That gives an anchored position relative to the centre, with z set to 0. Points behind the camera are not flipped, and that is something to keep in mind for edge indicators. Clamping limits x and y to half the canvas size minus minX and minY. GetClampedScreenPosition is then just clamp applied to the unclamped position, so I don't duplicate the maths.

IsNearToTarget uses Vector3.Distance with an inclusive <= check against maxDistance. GetNearestTransformIndex starts at index 0 and moves to a later target whenever that one is strictly closer, so a tie keeps the earlier index. GetNearestTransform indexes into targets with that result. An empty array will throw there, so callers have to pass at least one target.

Tests should cover these cases. A point just beyond the right edge and a point behind the camera are both reported as off screen. A world point at the viewport centre maps to the canvas origin. Clamping respects the margins. Distance exactly equal to maxDistance counts as near. With equidistant targets, the nearest lookup returns the first one.